The vehicle pricing profile form no longer builds because the group lookup on the selected pricing profile is now reached under a different member name. The form has to compile again and still find the vehicle group for the selected grid row.

When a vehicle row is selected, frm_Pricing_Profile_v2 finds the matching vehicle group by calling YMM on Selected_SVP. It passes the row's Make_ID and Model_ID values and the Year Range text. The pricing profile type now exposes this lookup as get_YMM, probably as a method, so the old call no longer resolves. The same rename already appears in frm_Pricing_Profile_EComm. Other call sites are moving to get_ accessors too, such as get_Start_Friendly, get_String_Value and get_Locations.

The least risky fix is to rename the call and leave the three arguments exactly as they are. That keeps the comment's rule that the row and the group must agree on all three values. The existing Nothing check still handles a failed lookup. I still need to look for any other YMM callers in the project. A test should pin down that selecting a row fills Selected_VGroup, and that a row with no matching group leaves it Nothing.